Two bugs in the Database class. Changed-person detection filters changed tblBR media rows on the person ID column (IDIR) when it should filter on the media link type, so pictures belonging to marriages or sources can be reported as changes to an unrelated person. Also, the couple update timestamp uses a 12-hour clock, so afternoon edits look like morning ones.

When GetChangedPersons walks UpdateLog entries for tblBR, it queries images with "IDIR < 5 OR IDIR = 30". The comment says the intent is to keep only media whose link type is person, birth, baptism, death, burial or event. That information lives in IDType, not IDIR. IDIR is the owner's key. So a marriage picture with IDIR 3 passes the filter and person 3 gets flagged. A real person with IDIR 7 is dropped, though their picture changed. The fix is to filter on IDType with the same bounds, and to correct the comment to match. A test should insert a Person-type image for IDIR 7 and a Marriage-type image for IDIR 3, log both as changed, and expect only 7 back.

The couple update method sets UpdatedTime with "hh:mm". That is the 12-hour clock with no AM/PM marker, so 14:30 and 02:30 both store as "02:30". "HH:mm" gives the 24-hour form. The Updated yyyymmdd packing stays as it is. Only the format string and its comment change.